The property pane's checkbox controls are being renamed to one consistent scheme: the "PropertyPane" prefix followed by the property they edit. The group-criteria click handler still refers to the checkbox by its old name, so it no longer matches the renamed control and the pane will not build. The handler must read and reset the renamed checkbox, with behaviour unchanged.

In OnGroupCriteriaClicked, the handler reads IsChecked from GroupCriteriaCheckBox. If the value is null (indeterminate), it forces the box back to false. Then, for each selected object that is not a dimension, protractor, comment, screw or picture, it reads IsChecked again and tests whether it is true. The checkbox's element name has become PropertyPaneGroupCriteria, following the same scheme as PropertyPaneNoAggregated and PropertyPaneTextVisibled in the sibling handlers. So the code-behind has to use the new field name.

I'm only swapping the identifier at the three places it is used and leaving the null-to-false coercion and the model-type filter as they are. Aliasing the old name through a property would keep two names alive, which defeats the point of renaming. I still need to check that the markup declares PropertyPaneGroupCriteria and that nothing else references GroupCriteriaCheckBox. A test should confirm that clicking still coerces the indeterminate state to unchecked, and that it still updates only the eligible model types.